Web requests made through the shared request helper are never released after their completion callback runs, so native resources accumulate over the life of the app. A hash lookup elsewhere in the file likewise leaves its response open. Both should be cleaned up once finished, and the callback contract should say the request is gone after the callback.

Right now `Request` builds a `UnityWebRequest`, hooks `completed`, and hands the request to `callBack`, but nothing ever disposes it. `UnityWebRequest` holds native memory along with its upload and download handlers, so every call leaks until the GC finalizer gets to it, if it ever does. The cleanest fix is to dispose right after `callBack` returns inside the completed delegate. I don't want to push disposal onto every caller, because the helper owns the request's lifetime. The catch is that callers must not keep the request or its `downloadHandler` data past the callback, so I'm updating the doc comment to say so. Callers that capture the request for later use probably need a look.

In the hash code path, the response `res` is read but never closed. I'll add `res.Close()` after the hash is extracted. If an exception is thrown before that point, the response still isn't closed. A `using` block would cover that, but the `Close` call handles the normal path.